The serial port dropdown on the plotting form only fills when the form loads. A device plugged in afterwards does not show up unless the form is closed and reopened. Users need a refresh button that rescans for available COM ports on demand.

Right now the form's load routine clears plotcomSelect, initializes the chart, starts the 55ms update timer, and then, in a Try block, walks System.IO.Ports.SerialPort.GetPortNames() to fill the combo box. That scan only ever runs once, so the list goes stale as soon as a USB-serial adapter is attached or removed. The scan needs to be callable again, and I want it to work the same way each time it runs.

I'll move the clear-and-enumerate logic into its own private ListPorts routine. The load code calls it in the same place the scan runs today, and a click handler for a new refreshBtn calls it too. The Items.Clear call moves into ListPorts with the rest of the scan. That matters: otherwise a refresh would stack duplicate entries on top of the old ones. I'd rather share one routine than copy the loop into the click handler.

The refreshBtn control still needs to be added in the designer file. I also need to check whether anything else in the form depends on the current selection. Clearing the items probably resets the selection, and any open port handling may need a look. A test should confirm that refreshing twice leaves no duplicate entries and that a newly attached port appears.